Our UI tests can't drive the File menu's load and save commands yet. They need a way to answer the file dialog with a chosen path. A message box that lacks the expected button currently hangs the run. It should fail the test instead.

Right now the test helper `Press` takes any Control, looks for a Button with the given text, and clicks it. It uses `First`, so if no such button exists the call throws inside the dialog's answering callback. I expect the modal box then never closes and the test waits forever. I'll narrow `Press` to a Form and use `FirstOrDefault`. When the button is missing, I close the form and return, so the box goes away, and the test's own assertions report the problem instead of stalling.

For the File menu tests I also need to fill in the Open and Save As dialogs. I'll add a helper that finds the editable file-name box, which is a plain ComboBox with DropDown style (not a subclass), and sets its Text to the path. It then returns the caption of the Open or Save button, so the answer callback presses that button. The new tests should check that a saved file round-trips: section headers in order, hex and negative values written correctly, and values restored after loading.